When a patient opens a follow-up task without guide or questions from the health tab's to-do list, the detail page comes from the task object the list already holds. The month list opens the same page by task id instead. Opening it from the to-do list a second time should show the messages saved earlier, just as the month list does.

OpenTask sends a task with a guide to the guide page and a task with content to the survey. Any other task goes to FollowupItemDetailViewModel with the FollowupTask object and the caseId. The month list opens that page by the task's id. The guide's feedback path also passes the task object, so it needs the same fix. My guess is that a page built from a held object shows the data as it was when the list loaded it, so a message the patient just saved does not appear when the page is opened again. I will switch both callers to pass task.TaskId instead of the task object, so the page loads its own details the way the month list opens it. I will not refresh the object in the list. It is better to have one way of opening the page.

I still need to check that FollowupItemDetailViewModel accepts a long id, and a long id plus caseId, and loads its detail from them. Because the detail now probably arrives asynchronously, the test must wait for detail.TaskDetail before it types a comment. The test should save a message, reopen the task through health.GoToTaskCommand and the guide's FeedbackCommand, and then require a new FollowupItemDetailViewModel whose TaskDetail.MessageCount is 1. This replaces the direct "FupTask/" route the test uses now.